After a cloud pull finishes while the SALE dashboard is open, the dashboard keeps showing stale data until the user navigates away and back. The page list is also rebuilt per module in several places. I want the open dashboard to show freshly pulled data right away, and the page menu refreshed the same way everywhere.

Right now three spots call BuildPages with a hardcoded module string: "ADMIN" at startup, "ADMIN" after the sync settings reconfigure, and "SALE" after a pull completes while the dashboard is the current slug. The SALE case only rebuilds the page menu. The dashboard page that is already displayed is never recreated, so it keeps whatever data it loaded before the pull. I'll replace these calls with a single RefreshPages that rebuilds for the current module. Then, in the dashboard case, I'll recreate the page through PageFactory.Create(_module, _slug) and pass it to ShowPage so it reloads.

Recreating the page is simpler than teaching it to reload in place, but any unsaved state on the dashboard is lost. That is probably acceptable for a read-only view. RefreshPages still has to be defined, probably wrapping BuildPages(_module). A test should check that after a pull with SALE/dashboard open, the shown page is a new instance that reflects the pulled data.